When a StreamOnByteArray is opened for writing, its Length and seeking from SeekOrigin.End use the size of the whole backing buffer, not the number of bytes written. Callers see a wrong length, and seeking back from the end lands past the real data. Both should reflect the written end.

Today Length returns data.LongLength whatever the mode, and Seek with SeekOrigin.End computes data.Length plus the offset. In write mode the buffer is preallocated, for example by the constructor taking 4 or by OpenWrite(2), and is probably grown ahead of need. So after writing three bytes into a four-byte buffer, Length reports 4. Seek(-1, End) then lands at index 3 rather than 2, and the next WriteByte appends instead of overwriting the last byte. While writing, the logical end is position. I make Length return position when CanWrite and the array length otherwise. I have End-relative seeks go through Length instead of touching data directly, so both stay consistent.

Using position as the end assumes writes are append-only, with no seeking back and then reading Length. A seek to before the end would shrink the reported length. I accept this for this stream's usage, but it probably deserves a later look. The clamp to data.Length after seeking stays as it is. In read mode the behaviour is unchanged. Tests should pin three things. Length equals the bytes written after a pooled OpenWrite. Seek(-1, End) followed by WriteByte overwrites the last written byte, so WrittenBytes is {1,2,7}. On a read buffer, Begin and Current seeks still clamp to the buffer bounds.